The image viewer's frame-switch callback is exposed as "OnSwichFrame", a misspelling that makes it hard to find and looks careless next to the rest of the naming cleanup. It should be spelled OnSwitchFrame, and the callback should behave exactly as it does today.

The viewer keeps the callback in the private field m_onSwichFrame and exposes it through the public OnSwichFrame property. SwitchSprites checks it for null and invokes it with the outgoing sprite first and the incoming one second. That is the reverse of the method's own parameter order, and a comment explains it. I am renaming both the field and the property to the correct spelling. I am leaving the null check, the argument order and the call to CustomSwitchSprites untouched, because existing handlers depend on receiving the hidden sprite first.

I could keep the old property as an obsolete alias that forwards to the new one. That would avoid touching callers, but it would leave the typo in the public surface. This sits alongside other renames for clarity, so a clean rename fits better. The cost is that every caller that sets or reads OnSwichFrame has to move to OnSwitchFrame. The field is private, so subclasses can only reach it through the property, which probably keeps the search small, but I still need to check the whole project. A test should assign a handler through OnSwitchFrame and trigger a switch. It should confirm the handler gets the outgoing sprite first, and that with no handler the switch still runs without error.